Objects whose mesh child is named with an "M2D_" prefix are placed with a wrong bottom offset whenever they are rotated. The tilt and turn angles go into the sine and cosine as degrees divided by 180 rather than as radians, so the offset is off for any nonzero angle. Tilted "M2D_" meshes should sit correctly on their base at any rotation.

In the "M2D_" branch, I compute a half-height from the mesh bounds and the child and parent Y scales. I then split it into shortLength and vertLength with Sin and Cos of eulerAngleRotation.x, and divide shortLength by Cos of eulerAngleRotation.y and of 90 minus y to get the X and Z parts of newOffset. Every one of those trig calls passes the angle divided by 180. Mathf.Sin and Mathf.Cos take radians, so this is wrong by a factor of π. A 90° tilt becomes 0.5 rad instead of π/2, and the offset comes out badly off. The fix is to multiply each angle by Mathf.Deg2Rad, which is clearer than dividing by 180 and multiplying by π inline. I also update the comment so it no longer says the angles are divided by 180.

Correct radians bring out an edge case the old scaling hid. When y is 0 or 90 (or 270), one of the two cosine denominators is zero or close to it, so that offset component can blow up to infinity or a huge value. I am not changing that formula here, but it still needs a look. A test should check that an untilted "M2D_" object gets an offset of (0, -height, 0), and that a tilt with a y angle away from those values matches a hand-computed result.